The hint panel's setup code uses misleading local names. The value returned by getLevelTipsState is held in a variable called questionId, although it is the number of hints already unlocked. The "已解锁" label is held in uiLockedCost, which suggests a price rather than an unlocked caption. Rename both so the code reads as what it does, with no change in behaviour.

Right now the panel takes the level key from the active scene name: it splits on '_' and takes index 1. It passes that key to DataController.inst.getLevelTipsState and stores the result in questionId. It then switches on that value. Case 0 enables only hint 1. Case 1 also enables hint 2 and sets m_n43 to the "已解锁" caption. Case 2 enables all three and sets both m_n43 and m_n46. That caption sits in uiLockedCost. Both names mislead. The value is a tips state (a count of unlocked hints), not a question id. The string means "unlocked" and is written into the labels that would otherwise show a cost, so "locked cost" says the opposite of what it holds.

I'm renaming them tipsState and unlockedText, and changing the comment that explains the switch to match. This is a purely local rename. Behaviour has to stay identical: the same cases, the same touchable and grayed settings, and the same text assignments. Any value other than 0, 1 or 2 still leaves the buttons as built. The scene-name indexing still throws if the name has no '_', and the rename doesn't change that. Similar clean-ups of names like t_static and number_0 are happening elsewhere as part of the same effort. A test, if any, would only confirm that each tips state still yields the same button and label states.